The scheduled-task services contain redundant conversions, leftover variables and unused results that make them harder to read. Clean this up without changing behaviour. In the access-statistics job, the check that flags heavy-visit IPs as crawlers should compare the visit count directly.

In the access-statistics loop, each item is indexed into Elasticsearch. If AutoAddCrawler is on and MaxVisitsPerIPDay is positive, the code checks item.Count.ToInt() against MaxVisitsPerIPDay. A count above the limit leads to a crawler lookup by ip, ip2 or ip3. Count is probably already a numeric type, so ToInt() only adds noise. That fits the wider cleanup: dropping repeated ToDecimal() calls on values that are already decimal, dropping the unused Total results from delete-by-query, and inlining one-shot variables. I compare item.Count to MaxVisitsPerIPDay directly. I don't add a new helper or cast.

I need to confirm Count's declared type. If it is nullable or a non-integer type, a direct comparison could treat missing or fractional values differently from ToInt(), so I'll check before relying on it. A test should pin the boundary: a count equal to MaxVisitsPerIPDay is not flagged, one above it is. A zero limit or AutoAddCrawler being off should skip crawler handling entirely.